On a machine whose culture uses a comma as the decimal separator and a dot as the group separator, for example German, the PAX S300 driver produces wrong amounts. It misreads the CashBackAmountOptions setting, so "10.00,20.50" does not become the pennies 1000 and 2050 when sent to the device. Sale amounts and tips are also formatted as pennies through the current culture. Amount conversion should give the same result whatever the machine's regional settings are, because merchants run these terminals in many locales and a wrong amount is a money error.

Two places depend on the thread culture today. The cashback options string is split on commas, and each entry goes through Convert.ToDecimal without a format provider. An existing comment already admits that the accepted separator depends on the machine. Under de-DE, "10.00" is parsed with the dot as a group separator and comes out as 1000 rather than 10. ToPennies then calls ToString() on amount * 100. Under a comma culture that string holds a comma, not a dot, so the later Contains('.') check never finds the fraction.

I could switch the separator or try several cultures, but the settings format is fixed and uses dots. The right fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal and ToString. That makes the behaviour deterministic and keeps the documented failure for an empty entry such as "10.00,,20.00". I also reword the comment so it stops describing culture dependence. I should still check other ToString or Parse calls on amounts in the driver, which probably need the same care.

The tests need a helper that runs an action under de-DE and restores the previous culture in a finally block. One test calls Connect with "10.00,20.50" under German culture, then reads the first line of the most recent S300Device.txt, in either the test directory or its Terminals subfolder. That line should end with "|1000,2050". A second test runs a sale of 12.345 with a 1.5 tip under German culture. The log should show Amount 1234 and TipAmt 150, which pins both the truncation of the fraction and the separator handling. It then clears the log so the existing assertions, run under the restored culture, stay independent.